Reference numbers built by escapeAllRefValSyntaxDirectives can come out with mismatched year parts. If generation runs across midnight on New Year's Eve, {YYYY} and {YY} may resolve to different years. All date placeholders in one reference should reflect the same moment.

Right now escapeAllRefValSyntaxDirectives calls DateTime.Now separately for the {YYYY} replacement and again for the {YY} replacement. Each call reads the clock anew. If the year rolls over between the two reads, a syntax containing both tokens yields something like 2024 alongside 25. It is rare, but reference values should never disagree with themselves. I'll read the clock once into a local and format both tokens from it. That is simpler than reordering the calls or moving to UTC, and it doesn't change the timezone semantics anyone relies on.

The {PARENT} replacement and the {CNTR:n} regex loop don't touch the clock, so they stay as they are. getCounterValue is still called before the clock is read. Other files may call DateTime.Now repeatedly in the same way and probably need the same look. A test would ideally inject a clock, but as written it can at least check that {YY} equals the last two digits of {YYYY}.